During a channel scan, any program that carries more than ten audio tracks makes the scan crash with an out-of-range error. Instead, the scan should keep going and record as many audio tracks as the per-channel storage can hold, so that scanning finishes on such streams.

For each program found, the scan loop makes fixed arrays of length 10 for AudioPID, AudioDescript and AudioType on sInfo. It then walks pProgramInfo[i].Audio up to its Count, copying PID, Type and Descript into those arrays. If a program lists more than ten audio entries, the write at index 10 throws, and the scan of that channel (and probably the whole scan) is aborted. TotalAudioCount is also set to the raw Count, so even if the writes were guarded, later code that trusts that count to index the arrays could still run past the end.

I'll cap the loop at sInfo.AudioPID.Length and set TotalAudioCount to the minimum of Count and that length. Reading the array's Length rather than repeating 10 keeps the cap tied to the allocation. I'm not growing the arrays, because the channel info type and whatever saves it probably expect this size; that still needs a look. A test should feed a program with more than ten audio tracks and check that there's no exception, exactly ten entries are stored, and TotalAudioCount is ten. A program with ten or fewer tracks should come out as before.